The team-data parsing in Team reads poorly. The split arrays are named `result` and `split`, which say nothing about what they hold. The delimiters are written as `"\n"[0]` and `","[0]` instead of plain character literals. Tidy this so the loop reads as lines and fields of the data file. Parsing behaviour must not change: the same BattingOrder IDs and Name-line values should come out.

The loop splits `teamDataFile.text` into an array called `result`, then splits each entry into an array called `split`. It reads `split[0]` to decide between the "BattingOrder" and "Name" rows. The naming is confusing. `split` is both a variable and the method called on it, and `result` hides the fact that it holds lines. The delimiters come from indexing one-character strings (`"\n"[0]`, `","[0]`). That yields the same char as `'\n'` and `','` but makes the reader stop and check. I'll rename the arrays to `lines` and `fields` and use char literals.

This is a pure readability change, so behaviour has to stay identical. `Split` still gets a single char, and the indices read from the Name row stay 1, 3, 5 and 7. The `Trim()` calls and `System.Convert.ToInt32` are unchanged, so trailing carriage returns and any malformed rows behave as they do now. I'm not adding bounds checks or a TryParse here, because that would change behaviour and belongs in a separate change. Nothing outside this block refers to these locals. A test should load a sample data file and check that `cricketersID` and the `info` fields match what the current code produces.